Bandit, warlord and guerilla characters who are broke and have no soldiers never take money from their faction's richest member, so they stay stuck with nothing. Separately, the "already in a town" check can throw a null reference when the first army slot of a province is empty.

The funding rule in GuerillaBanditWarlord fires only when pj.Argent is under 100 and pj.GetNumberOfSoldiers() is below zero. A soldier count should probably never go negative, so the branch is probably dead. The case it is meant for is a character with zero soldiers. I'll use <= 0 rather than == 0 so it still catches a stray negative value. The same dead condition exists in ComebackInHomeProvinceAI, and its comment even says the transfer only runs if the count can be negative. That file needs the same fix, and the comment should be rewritten to state the intent.

In the destination choice, the else-if dereferences Armee1Token.unit.faction after only checking that Armee2Token.unit is non-null. If slot 1 is empty while slot 2 is occupied, that throws. I'll add a null check on Armee1Token.unit before comparing factions.

Tests should cover three cases: a character with 0 soldiers and under 100 money receives the transfer; one with soldiers does not; and a province where only slot 2 is filled falls through without throwing.